Suppose a user does Rôzne > Nová veta inside the edit form of a payer's document, types the new document's number and presses OK in the second form. If they then choose Vymaž vetu or Storno dokladu in the first form, the command hits the new document, where the list now stands, and not the one the form shows. Delete and storno should act on the row the form displays, and the new document should stay as saved.

A Nová veta made in an edit form leaves the form's list on the newly created row. POMOCNE.Functions.ZoznamNaRiadokFormy already exists for this, and OK calls it. It uses the aRiadkyForiem table to put the list back on the row the form shows, unless the form itself moved. The delete handlers (Rôzne_Vymaž_vetu in DokladOkno, NedoplOkno, NedoplOkno_nv, UrokOkno, Urok1Okno, PaymentsWindow, PokutaOkno, DovPredpis, SplatkyOkno, PenaleOkno) and DokladOkno.btnStornoDokladu do not call it. They read tmst, rodcis and similar values from the server's current row, so they act on the new document. Repeating the same repositioning in each handler would duplicate logic. The simplest fix is to call ZoznamNaRiadokFormy(this) as the first statement of each handler and update its summary to say it also serves Vymaž vetu and storno. Because the call is first, it runs before any confirmation dialog or server read.

The test is a theory over both commands. It opens the document form, makes Nová veta, types CISDOKL 414/N, presses OK in the second form, then runs Vymaž vetu or btnStornoDokladu in the first form. It checks the documents of payer 41601 ordered by tmst. After Vymaž vetu only "414/N|" should remain. After storno it should be "D-414|X 414/N|", meaning D-414 is marked with druhpredpisu X and the new document is untouched.